Model classes in the policy namespace hash their list properties by reference. Two objects that compare equal under Equals but hold separate list instances therefore usually get different hash codes. This breaks dictionaries and hash sets. List properties should be hashed by their contents so that equal objects hash alike.

In GetHashCode, InstanceDetails is folded into the running hash through its own GetHashCode. That is the list's reference hash, so equal lists held as separate instances give different values. The comment there says so outright. Equals probably compares these lists element by element, and that breaks the rule that equal objects must have equal hashes. The fix is to walk InstanceDetails and fold each item in with the same hash * 59 step, using 0 for a null item. This keeps the existing combining pattern. I could reach for a helper or a comparer, but the code already uses inline multiply-and-add, so I'll stay with that. A null list still adds nothing. An empty list also adds nothing, so null and empty hash alike. That is acceptable because unequal objects may share a hash.

The same reference-hash problem shows up across many sibling models: Results, Params, DomainNames, ServiceSegmentPath and others. Each needs the same loop, and each comment should be updated so it no longer claims reference hashing. I should also check whether this method overflows outside an unchecked block. With more multiply steps, a checked build could throw. A test should build two objects whose InstanceDetails lists are separate instances with equal items, including a null item, and assert that their hashes are equal.